The hash code of this segment collection hashes the underlying list reference. Two collections that compare equal with Equals usually get different hashes, which breaks their use as dictionary keys or in hash sets. Equal collections should produce the same hash code.

Right now GetHashCode returns 0 when Segments is null and otherwise returns Segments.GetHashCode(). For a list that is reference-based, so two distinct instances with the same segments almost always hash differently. That breaks the contract with Equals, which compares by content. The existing remark that the hash "is not deterministic" only documents the problem. I'll drop that remark once the hash is content-based.

The fix folds each segment's hash into the result in order, starting from 17 and multiplying by 31 inside unchecked so overflow wraps. Order matters, and that probably matches Equals being order-sensitive, but I should confirm Equals really compares sequentially. Segment needs a value-based GetHashCode that agrees with its own Equals, which I still need to check. A null element inside Segments would throw here, so I'll look at whether nulls can occur. Aggregate needs System.Linq in scope. A test should build two separate but equal collections and assert their hashes match, and cover null Segments returning 0.